The hand-maintained reader for `Player` has a repeated-field loop for each list and dictionary property: `History`, `Saved`, `AvatarsForDifficulties`, `AutoSaved`, `GameRunHistory` and `UnsentJsonScoreCache`. These loops are hard to read. They use local aliases that only copy another variable, and they cast to `object` before a plain reference check. The clutter makes the loops slow to review and easy to get wrong when a new collection field is added. The wanted outcome is simpler loops with exactly the same behaviour. That covers the same appending, the same in-place filling of existing collections, and the same exceptions.

Each collection case in the `Player` reader has the same shape. It takes the current collection as `original`, or creates a new one, and keeps the result in `list` or `map`. It remembers the field number. Then it loops with `TryReadFieldHeader` so that repeated entries with that number are appended. Each entry is read between `StartSubItem` and `EndSubItem`. After the loop, `assigned` is null when the collection was filled in place. Otherwise it is the new collection, and it is stored back on the property.

Inside the loop of every case except `GameRunHistory`, each iteration declares `target` as a copy of `list` or `map`. The dictionary cases also declare `empty` as `default(KeyValuePair<...>)` and then `seed` as a copy of `empty`, and pass only `seed` to `Read`. None of these locals is ever reassigned or used for anything else. They are indirection with no purpose, and the reader has to follow them to confirm that nothing happens to them. I will add to `list` or `map` directly and pass `default(KeyValuePair<K,V>)` straight into `Read`. The value passed and the collection changed are the same as before.

The other clutter is the `(object)original == (object)list` comparison, together with a comment explaining that the casts force a reference comparison. The casts would only matter if the static types overloaded `==`. Here the types are `System.Collections.Generic.List<T>` and `Dictionary<K,V>`. As far as I know, neither defines an equality operator, so `==` between them is already a reference comparison. Dropping the casts keeps the meaning. I will also trim the comment to keep its statement that the property is only set when a new collection was created, and drop the now-stale part about casts.

I considered going further. One option is to fold the empty `if (assigned == null) {} else {...}` into a single condition. Another is to merge the four dictionary cases into a shared helper. I am leaving both alone for now. The empty branch is odd but harmless. A helper would change the structure of every case and widen what reviewers have to check. This change should stay a pure readability pass that is easy to verify line by line.

The edge cases I have to keep intact are all behavioural. When `original` is null, a fresh collection is created, so `original == list` is false and the property is assigned. When `original` already exists, it is the same reference as `list`, so the comparison is true and the setter is skipped. `Dictionary.Add` still throws `ArgumentException` for a duplicate key, including a key that was already present in a pre-existing dictionary. It still throws `ArgumentNullException` for a null key. The existing comments describing this stay valid. Fields that appear non-contiguously still re-enter the case and append rather than replace. The `GameRunHistory` case only needs the comparison change, because it already reads `DateTime` values straight into `list`.

Tests should pin down behaviour for each affected case. Deserializing into a `Player` whose collections are null should produce new collections containing the streamed entries. Deserializing into a `Player` with existing collections should append to the same instances, and for a list the existing items should come first. A test should also check that the setter is not invoked again when the collection was filled in place. Repeated entries separated by other fields should all be collected. A duplicate map key, whether within the stream or against existing contents, should raise `ArgumentException`. Round-tripping a fully populated `Player` should give equal collections.